When the app language is not English, for example Swahili, some items in the side menu do nothing when tapped. "Switch Agency" fails to open the agency list, "Sign Out" fails to end the session, and "Give Ratings" does nothing on Android. All of these work in English. Every menu item should behave the same in every supported display language.

The menu items get their titles from the AppResources resource file through a ResourceManager in the current CrossMultilingual culture. The existing comment already admits the catch: ListView_ItemSelected still compares item.Title against the hardcoded English strings "Sign Out", "Give Ratings" and "Switch Agency". In Swahili the title comes back as something like "Ondoka", so none of those branches match and the tap is ignored. One fix the code suggests is to dispatch on a culture-independent key or the page type instead of the title. That would mean reshaping the menu item model. The smaller fix is to compare against the same resource lookups, rm.GetString with Left_Logout, Left_Ratings and Left_SwitchAgency in ci. I need to check that rm and ci are reachable at those comparisons, and that those keys are the ones used to build the titles. The other branches in the handler still need a look for the same kind of hardcoded text. I'll also update the comment so it describes the new matching.

A device test should set the language to Swahili from Settings. It should then open "Badilisha Wakala" and check that both agencies are listed. Finally it should tap "Ondoka", expect the login screen, and expect the login screen again after a restart. The culture is kept in static state that lasts for the whole process, so the test must restore both CrossMultilingual's CurrentCultureInfo and AppResources.Culture afterwards.